The visuals tests fake a key typed on the spectrum by calling the form's private key handler directly. They would still pass if the canvas, which is what actually has focus, never passed the key on. The key should arrive the way Windows delivers it to the canvas. Separately, the Winamp menu's "Open plugins folder" item has no test showing it opens the preferred plugins folder.

The KeyPress helper uses CallPrivate to invoke FrmVisuals_KeyPress with a new KeyPressEventArgs. That skips the whole input route. It says nothing about whether a character typed while the canvas has focus reaches the handler. It also breaks as soon as the handler is renamed or moved onto the canvas. I would rather build a WM_CHAR message (&H102) for Canvas(Frm).Handle, with AscW(Key) as wParam, and invoke Control.WndProc on the canvas through reflection. Raising OnKeyPress by reflection was another option, but it would still skip the message path. Taking Handle probably creates the canvas handle if it does not exist yet. The existing key tests should keep their assertions and now prove the real routing.

In the Winamp test, while the plugin is running, I want to click "Open plugins folder" under MnuWinamp. I find the item by its text and call PerformClick. A DesktopOpener catches what gets opened, so no Explorer window appears. The open may happen off the UI thread, so I wait until something has been opened. Then I assert that exactly one thing was opened and that it is ClsWinampVis.PreferredPluginFolder. That also shows the menu item does nothing extra.